A freshly opened CAN view shows "启动" (stopped), yet after it reads the loopback state on opening, the adapter is left in its working mode rather than the configuration mode. A plain "AT" then gets no "OK", and frames go through before the user ever presses 启动. When stopped, the adapter should stay in configuration mode and only start carrying frames once 启动 is pressed. The view tests should cover this, along with frames whose data holds CR/LF bytes, the binary ID view, and rows recorded while logging being in the log file once the port closes.

Right now the test helper `Open` opens the loopback device, builds a `UCanModel` the way `FrmMain` does, shows it and returns it. It never presses 启动. The tests still work because `readCan_Mode` switches to mode 1 to ask "AT+CAN_MODE=?" and then always calls `Common.SetMode(GetMode(), …)`. That puts the adapter in the working mode even though the toolbar says stopped. I'm making `readCan_Mode` restore `En ? GetMode() : 1` so the adapter matches the toggle. Once that is in, every test that sends a frame has to start the view first, or the adapter stays in configuration mode.

So `Open` gets a `start` parameter that defaults to true. When it is true, it clicks `toolStripButton1_Click` and then waits with `Common.DelayTimes(800)`. The adapter answers the mode switch with its own OK, and I want that reply queued and handled before the first row is sent, as it is when a real user sends later. Putting the click in `Open` rather than in each test keeps the existing tests unchanged and makes "started" the normal state. A test that wants to look at the stopped state passes false.

`AtFramesSentFromARowComeBackAsReceivedRows` is the test that checks the new behaviour. It opens without starting and checks that the button reads "启动". It then checks that `Common.WriteAckLine("AT", Device.PortName)` returns "OK", which shows the adapter really is in configuration mode. After that it clicks start and sends as before. While I'm in this test I'm adding two cases I care about. The first is a data payload of 41 0D 0A 42. The received row must still show length 4 and all four bytes, so the CR/LF inside the frame can't split the line. The second sets `Common.frameIdViewMode = 0` and checks that ID 0x125 comes back as the binary string "00100100101". Because `frameIdViewMode` is a static, the shared setup has to reset it to 2 before each test, or this test leaks into the others.

The recording test gets one more check. With `Common.bolRecordData` set to true, it sends a row, waits for it to be received, then takes the port's bean out of `Common.sPortArr` and calls `CloseSerialPort`. It then waits until an `ttyUSB7_AT_*.txt` file contains "\t01 24 \t". That tests the behaviour the user sees: the row is in the file after close. It does not depend on when the flush happens. The receive path appends to `records` and `recordStr` while the stop-recording branch flushes the writers and clears `recordStr`, so I'm also putting locks around both in the model. Probably the close path also needs a look, to make sure it flushes the writers under the same lock.

One more fix nearby: the column header brush in `listView_DrawColumnHeader` is created on every paint and never disposed. A `using` block fixes that. It has no effect on the tests.